The firmware dialog runs its update work on a background thread. If the user closes the dialog while that work is still going, the next log line, progress step or final re-enable of the buttons can throw. The dialog should close cleanly, and the background work should simply stop updating a UI that no longer exists.

Right now Log, Step and the end of the worker thread each call BeginInvoke directly to touch m_Log, m_Progress, m_Start and m_OK on the UI thread. The thread is a background thread and is not tied to the dialog's lifetime. Once the form is disposed, or its handle is gone, BeginInvoke throws InvalidOperationException on the worker thread, and that is unhandled. I could check IsDisposed or IsHandleCreated before each call, but the form can close between the check and the call. So I will route every marshalled update through one private Post helper that calls BeginInvoke and swallows InvalidOperationException. A dropped update to a closed dialog costs nothing.

Post sits in place of all three BeginInvoke sites, so the (Action) casts go away. One point remains: an exception the worker catches and passes to Log can still try to log after the dialog has closed, and Post now covers that too. A test should close the dialog during a running update and check that no exception escapes. The test helper refactor into Ui.Open is a separate cleanup.